The console driver that reads commands from standard input and drives view models through the terminal cannot cope with pop-ups. When a view model tries to show a pop-up through a command or event, nothing is bound to it, so the script either fails or the pop-up goes unnoticed. Also, after an "exec" that navigates to another view, the driver keeps working on the old object. It should report each pop-up as a printed line and follow navigation, so that scripted sessions show what happens.

At the moment, opening a view assigns the result of terminal.Abrir to atual and prints "aberto". "set", "exec" and "mostrar" then work on that same object through reflection. Views expose pop-ups as ShowPopup-style ICommand properties or events, and a real UI fills these in. Nothing sets them here, so a command that invokes one probably hits null or has no visible effect. Separately, when Executar runs a command that pushes a new page, terminal.NavigationController.Atual changes but the local atual does not, so later commands go to a stale object.

Right after opening, before printing "aberto", I will wire pop-ups on atual. Every writable property of type ICommand whose name starts with "ShowPop" gets a SynchronizedCommand that prints "  [popup Name]", with AllowParallelExecution so a pop-up that fires during another command's execution does not block. Every event whose name starts with "ShowPopup" gets a handler built with expression trees, because the delegate type varies per event. I take the first parameter type of the delegate's Invoke and compile a lambda of the event's delegate type, with one parameter of that type, that writes the line. This means one parameter is assumed, which is probably true of these events but still needs a look. I rejected hand-writing a handler per delegate type because it does not scale across views.

For "exec", I capture the navigation controller's Atual before the call and compare it afterwards. If it changed, atual becomes the new top, falling back to the old value if the new top is null. Pages reached by navigation are not passed through the pop-up wiring, only those opened directly.

A test should open a view, exec a command that raises a pop-up, and expect the "[popup …]" line. A second test should exec a navigating command and confirm that "mostrar" now reflects the new view.